On the Configure tab, the speed compensation help button does not follow the version rule used for its label and combo box. When the reported version is below 206, the help button can appear next to a setting that is hidden. Its visibility should match the speed compensation controls, so firmware older than 206 shows no stray help button.

In tabPageConfigureUpdate, labelConfigureSpeedCompensation and comboBoxConfigureSpeedCompensation are shown only when holdingRegister.Version is at least LANNERIO.DRHX.DRHX.Version.VERSION_206. buttonConfigureSpeedCompensationHelp is left out of that check. Its visibility probably stays whatever the designer set, so it can float beside hidden controls. The fix is to give the button the same condition as its two siblings, in the same place.

I could group the three controls in a panel and toggle the panel, but that changes the layout. A second update path elsewhere already sets these controls from coilsBits.Version >= 206 and needs the help button added in the same way. Both places should then agree. A line below that spot shows the K factor when the source is Internal and compensation is on. It doesn't touch the help button, but I'll check it doesn't affect it. A test should check that all three controls are hidden at version 205 and shown at 206 and above. It should also check that switching versions back and forth flips them together.